The tutorial method that collects buildings still to be constructed uses throwaway names like `q` and `list`. That makes it harder to follow which collection holds quests and which holds matching city buildings. Give these locals descriptive names so the method reads clearly. Its behaviour must not change.

The method starts with the act descriptor's building, if there is one, then adds the building of every quest in `_act.ActiveQuests` whose status is `CampaignItemStatus.Active`. It then walks the list backwards and removes any target for which `Game.State.City.GetAllStateBuildingsByType` returns a building at exactly the same level. The logic is fine. The problem is readability: the loop variable `q` and the temporary `list` say nothing about what they hold. I'm renaming them to `quest` and `builtAtLevel`, so the removal condition reads as "already built at this level".

This is a rename only. The status check, the null check on `Descriptor.Building`, the backward iteration with `RemoveAt`, and the level comparison all stay as they are. I'm not changing the `ToList()` plus `Count > 0` form to `Any()`, so the change stays a pure rename. No callers are affected because only locals change. Existing tests should pass unchanged: an active quest's building is included, and a building already present at the same level is dropped.